Two behaviours of the Z report flow have no tests. First, correcting a booking in a product group set to function 3 (through the RECHKOR correction view, then applying and exporting) must change the product and product-group turnovers but leave that tax group's turnover untouched. Second, a Z run with Belgian report values configured but no waiter log must fail its reports and must not change the register image. The test harness cannot adjust the register image before a session starts, and it cannot reach the session's directory or address. Both checks are needed to guard these rules against regressions.

The test session always builds its register image the same way. It saves `RechkorImage.Create()` straight to `cmos.raw`, so a test cannot switch one product group to a different function first. The session's working directory and register address sit in private fields, `_dir` and `_address`. A test that wants to drop a file into the session's `files` folder, or drive a `Reporter` itself instead of going through the explorer UI, has no way to reach them.

I will give the `Session` constructor an optional `Action<DataAccessors>` parameter that defaults to null. It runs on the freshly created image before the save. Existing `new Session()` calls compile and behave as before, and a test can write a small lambda. I prefer this to a constructor overload or a subclass. It keeps one path through the setup code, and the change stays next to the test that needs it. I will also expose the directory and address as read-only properties, not make the fields public, so nothing outside can reassign them.

The first test sets `MemWgF.CurrentRecord = 0` and then `fkt = 3`, so record 0 of the product-group table gets function 3. Selecting the record before writing matters, because the accessors act on the current record. The test runs a Z report with `RechkorSet` and finds the single `Z*.raw` file. It filters the explorer to today, opens the RECHKOR view, picks tax group value 2 and a quantity of 2, and waits for `rkNeuButton` to become enabled before clicking it. `Settle` is there because the button enables itself asynchronously. Then it clicks `rkBeendenButton`, which prompts to apply and to export. The test reloads the raw file and checks three values: PLU turnover 42 and product-group turnover 49 on record 0, and a tax-group turnover of 0 on record 1. The 0 on record 1 is the point of the test. A function-3 group must not pass the correction through to tax turnovers.

The second test writes the Belgian report values file with `Umsatz;;1` into the session's `files` folder and snapshots `cmos.raw`. It then builds a `Reporter` with one Z `Rpt8101` request and the session address. No waiter log is provided. The test asserts three things: `GetReports()` returns false, the request's `Status` is not "Ok", and the image bytes are identical afterwards. That last check is the important one. A failed run must not clear or roll the totals.

No production code changes here. Both tests lean on the harness exactly as it stands, apart from the optional hook and the two accessors. I still need to look at how the explorer and the `Reporter` find the working directory. The `HOME` environment variable is set to `_dir`, and that is probably how the Belgian values file gets found.